App.CurrentUser starts out null, so code that reads it before the background startup fills it in, such as the company search checking IsPremium, can crash. The app also lacks a shared home for the generated contact-network preview page and has no way to record when the user last signed in.

Right now CurrentUser is a bare static field with no initial value, and startup assigns it from a background thread. Anything that runs earlier and touches a member, like App.CurrentUser.IsPremium in the search path, dereferences null. Initialising it to a fresh CurrentUserModel makes those reads safe and gives them the model's defaults until startup replaces the instance. I would rather do that than add null checks at every caller. I still need to check that nothing treats null as meaning "not loaded yet".

For the contact-network view, I'm adding a static PreviewHtml property whose setter writes preview.html into FileSystem.CacheDirectory, the folder the web view loads from. The write is synchronous and happens on every set. A null value is probably worth a look, since WriteAllText would then write an empty file. UpdateLastLoginDate stores DateTime.Now under "LastLoginDate" in Preferences. A test should check that setting PreviewHtml produces the file with matching content, and that CurrentUser is non-null right after startup.